Two bookkeeping bugs in UIManager need fixing. Closing a popup can drop the wrong entry from the popup order list, or no entry at all, when its stored order index has gone stale. The event schedule scan also reports the wrong event id after it finds an event in condition 2. Each closed popup should remove its own entry, and the reported id should be the matching event's id.

RemovePopupReference currently calls RemoveAt(order) on m_PopupOrderList whenever the list has more than order entries. It does this without checking which popup actually sits at that index. Once other popups open or close, the stored order can drift, so the call removes a different popup or skips removal. I want to remove by identity instead. If m_Popups still contains PopupName, I remove that popup object from m_PopupOrderList. Only when the name is no longer registered do I fall back to the old index-based removal, so callers that depend on it keep working. The identity removal has to happen before RemoveReference, because m_Popups must still hold the entry when I look it up. List.Remove does nothing when the item is absent, so that path cannot throw.

In the schedule loop, eventid is assigned before the cond == 2 break. After one event sets cond to 2, the next iteration overwrites eventid with the following event's id and then breaks. If I move the assignment after the break check, eventid keeps the id of the event that produced cond 2. When the loop has only one event, the result is the same as before.

Tests should cover three things. Closing a popup after others have closed out of order must remove that popup's own entry. An unregistered name must still use the index fallback. With two events where the first is in condition 2, eventid must equal the first event's id.